The injected IAppReliabilityManager is named inconsistently across the remote services. It appears as the misspelled "relaibility" in HttpClientWithProxyFactory and as "reliably" in RemoteClient, which makes the code harder to read and search. Both should use one correctly spelled name, with no change in behaviour.

HttpClientWithProxyFactory stores its IAppReliabilityManager in a field called _relaibility and takes a constructor parameter called relaibility. GetClient reads HttpHandler and ConnectionTimeout from that field to build a lazily cached HttpClient. RemoteClient holds the same dependency as _reliably and passes it on to RemoteConnectionManager. Neither name is wrong in function, but the misspelling and the mismatch make grep and review harder. I'll rename both to reliability/_reliability and leave all logic untouched. That covers the private field, the constructor parameter, and every use of it in GetClient and in the RemoteConnectionManager construction.

The field is private, so renaming it is local. Constructor parameter names are less contained. Callers that use named arguments, or container setups that bind parameters by name, would break, so I need to search for any binding on "relaibility" or "reliably" and update it. That may account for some of the other changed files. No test should change behaviour. An existing test that builds the factory and checks that the client's Timeout equals ConnectionTimeout would confirm the rename is behaviour-neutral.